The resource type classification no longer matches the current resource names. It still refers to Acorn, Chainmail and PlateMail, whose ResourceName members are now Acorns, ChainMail and PlateArmour. Acorns should again be classified as food, and chain mail and plate armour as equipment, so that the classification compiles and sorts them correctly.

The switch statements in ResourceTypeLibrary match ResourceName members by name. The food branch lists Carrot, Melon, Egg, Acorn, Flour, Honey and so on. The equipment branch lists LeatherArmor, Crossbow, Bow, Chainmail, PlateMail, SteelShield and others. The enum now spells three of these as Acorns, ChainMail and PlateArmour. The old case labels therefore point at members that are probably gone, and the switch fails to compile. I could add aliases to the enum instead, but that keeps two names for one item. Simply retargeting the case labels is cleaner, and each resource stays in the same branch it was in before.

There are other places to check. Any other switches, dictionaries or serialized data that key on the old spellings still need a look, and saved assets may store enum values. A test should assert that Acorns falls in the food type, and that ChainMail and PlateArmour fall in the same type as the other armour entries around them.